When LlControl is anything other than 2, 3 or 6, the height of the load-type options panel comes from IconCode_Postg, an icon-code field. That value has nothing to do with layout. It should be a plain fixed height of 23, so the default panel is sized predictably.

In the resize routine, a switch on LlControl sets the load-type panel. For 2, 3 and 6 it uses the heights 90, 105 and 136. The default branch puts pLtype at iSize_Height - 95, where iSize_Height is expected to match wY from DSMain_Resize (Size.Height minus 12). It then sets pLoadtypeM's height to this.IconCode_Postg. The name suggests an icon or status code rather than a pixel size. Any value it holds makes the default panel size depend on something unrelated. The doc comment even states that any other value "gives" IconCode_Postg. I want a literal 23 in both the code and the comment.

I am not adding a named constant. The other cases already use bare numbers, and a literal keeps the switch consistent. The similar layout code in another file assigns loadtypeHeight in the same default branch, so it needs the same 23 to stay in step. IconCode_Postg may still be used elsewhere, and that needs checking before it is touched. A test should set LlControl to a value outside 2, 3 and 6 and assert that pLoadtypeM's height is 23 and pLtype's Y position is iSize_Height - 95.